The localization downloads, DownloadLanguage and DownloadLanguageInfo, no longer build against the reworked client core. The response codes are now upper-case, so the check against Success no longer matches. The settings, serialization, web-op sending and deserialization they call now live on the client modules' manager rather than on the top-level Manager. Both downloads need to build again and behave exactly as before: same validation, same request contents, same handling of the response. Until they do, any app that uses localized strings cannot be compiled.

Both download methods start by calling Manager.Validate with Required, Required, Optional and compare the result to Manager.ResponseTypes.Success. They then build a web op from session.Id, session.SessionToken and Manager.Settings.ApplicationId and OrganizationId. DownloadLanguage serializes an AppStringsRequestModel with the application id and the language id as an int. DownloadLanguageInfo sends the application id as the data. Each call goes through Manager.SendWebOp, and the callback passes the response to Manager.Deserialize, as a LocalizedAppStringsModel or a List of LanguageModel.

The top-level Manager has been split. Validate, ValidationOptions and ResponseTypes stay on Norvelia.Manager, and the new Facebook module aliases ResponseTypes to that type. Its members are now upper-case, for example FAILED_SERVER_ERROR and FAILED_USER_EXISTS, so Success becomes SUCCESS. Settings, Serialize, SendWebOp, Deserialize and CurrentGroups are now reached through the Manager in Norvelia.Core.Client.Modules. The group code already calls them that way, and the new local data code uses Manager.Settings from inside that namespace. This file sits inside namespace Norvelia, so a bare Manager still resolves to Norvelia.Manager.

I will write Core.Client.Modules.Manager in full for the moved members and keep the bare Manager for Validate, ValidationOptions and ResponseTypes. A using directive for Norvelia.Core.Client.Modules at the top of the file probably would not help. Name lookup inside namespace Norvelia should find Norvelia.Manager before it checks compilation-unit usings, so the bare name would still bind to the old type. A using alias would work, but it would need a different name and would hide which Manager each call means. The group code already uses the fully qualified form, so keeping to that makes the two files read the same. I should still check whether a closer namespace or nested type could also be named Core. It probably is not, since the group code compiles with the same prefix.

This is meant to be a binding-only change. The comparison still treats anything other than success as a failure. The op fields, the Action strings Localization_Get_App_Strings and Localization_Get_App_Languages, and the callback bodies stay as they are. The existing comments describe how the code behaves with a null handler, a failed save, and a duplicate Id in the language list. I am not changing any of that here, and those points deserve their own follow-up rather than a hidden fix in a rename. Any other file in the project that still uses ResponseTypes.Success or calls the moved members on the old Manager will also need the same treatment. A search across the project should find them.

The first thing to verify is that the project compiles. Beyond that, a test should check that a failed validation in either method calls the handler with false and sends no web op. It should also check that a successful send of a stubbed response deserializes into the expected model and updates LanguageInfo or the string table. Finally, the outgoing op should carry the application and organization ids taken from the client modules' Settings, which confirms that the qualified references point at the right manager.